When a replay is shared, the stars it reports do not match the run. Until the finish stats are worked out, the star count is simply 0. Sharing should always report the stars the current restart count earns on the current track, both mid-race and after finishing.

Today `ST_RaceStats` keeps a private `_EarnedStars` field that is only written inside `CalculateFinishRaceStats`. Any earlier read of `EarnedStars`, for example by the replay-share path, gets 0. A later read reflects whatever that method last stored, not the current `Restarts`. Refreshing the cache in `RegisterRestart` too would still leave a stale starting value, and two copies of the same rule. So I'll drop the field and make `EarnedStars` a computed property. It returns 3 when `Restarts` is at most `GoldRestarts`, 2 when it is at most `SilverRestarts`, and otherwise 1.

`CalculateFinishRaceStats` then reads the property to build `TrackState.Played + EarnedStars`. The rule stays in one place and the track-state update is unchanged. The property now depends on `TracksConfig`'s `CurrentTrack` being set whenever it is read, which I should check for callers outside a race. A test should share a replay on a clean run and check the exact text, including `stars=3`. It should then restart once, finish, and check that the share reports `stars=2`.